Loading the server status list fails with an exception when the same id appears on more than one "id;state" line, so the whole status refresh is lost. Parsing should tolerate duplicate and malformed lines, keep the usable entries, and never throw.

Right now `statuses` is split on '\n', each line is split on ';' with empty entries removed, and lines with fewer than two fields or a non-numeric id are filtered out. Everything left goes through `ToDictionary` keyed on `int.Parse(pair[0])`. That call throws as soon as two lines share an id, so one repeated entry from the server takes down the whole operation. Removing empty entries also means a line like "5;;x" silently shifts "x" into the state slot. Stray '\r' characters are never trimmed either.

I'll move the parsing into a private helper, `ParseServerStatuses`, in the same file. It will build the dictionary with an indexer assignment so a duplicate id overwrites the earlier one instead of throwing. It will also parse the id only once. A plain `TryAdd` or `GroupBy` inline would work too, but the lambda chain is already hard to read, and a helper can be tested on its own. The helper returns a nullable dictionary, so at the call site I fall back to an empty one. That keeps `keyValuePairs` null only when `statuses` itself is null, as it is today.

Tests should cover duplicate ids without an exception, short and non-numeric lines being dropped, an empty string giving an empty dictionary, and null input still giving null.